Callers of SelectAvailableColorPattern must pass a list of unavailable colors even when they have none to exclude. This forces them to build a placeholder value. The same happens with a couple of related sheet helpers. Callers that have nothing to exclude should be able to leave that argument out.

SelectAvailableColorPattern takes the candidate colors, the used colors and the unavailable colors, plus an optional UseForFirstGate flag. Only that flag has a default, so every caller has to supply unavailableColors. I want it to default to null. The catch is that the body has to cope with null. The start of the method builds a dictionary over colors. I still need to check how unavailableColors is enumerated further down. If it is iterated directly, a null will throw, so I will guard it and treat null the same as an empty sequence. Making the parameter optional instead of adding an overload keeps one method for callers to learn. The parameter also sits right before the existing optional flag, so the ordering still compiles.

I am making the same kind of change to GetCheckedEngineID (eventDataSource) and UpdatePlotSurfaceDisplay (contentFormat). Their documentation or use already seems to allow null there. A test should call SelectAvailableColorPattern without unavailableColors and get the same result as with an empty list. It should also confirm that an empty colors collection still throws ArgumentOutOfRangeException.